When the timer runs out in a normal-mode round and the player has no skippers left, there is no tested way to keep playing by paying coins. The continue-with-coins offer should charge its shown price, let the round go on, and cost more each time. When the player is short of coins, the coin shop should open instead. This is the main fallback monetisation path, and it is currently unchecked.

Today the shop's virtual-money buy buttons in the no-skipper panel don't hook themselves up. The harness builds shop buttons named "Buy_" plus the item ID and wires them to PurchaseController, but the continue-with-coin button and the skipper refill button have no purchase of their own and never show a price. So I'm giving ShopVirtualMoneyBuyButtonUIController a single purchase and ShopMultiVirtualMoneyBuyButtonUIController a list indexed by PurchaseIndex, clamped to the last entry. Both register their own click listener in Awake and write the price into _priceText on RefreshView. The harness then has to mark these types as owning their button. It also has to re-parent RefillSkipperBuyButton and inject the library's RefillSkippers and _continueWithCoinPurchases, the way the scene's asset references would.

The test empties the skipper stock, starts a normal round, and loops on time-over. Each round it reads PriceText and asserts it is strictly higher than the last price. It clicks buy, and if there were enough coins it checks the exact deduction. It then continues and checks that exactly one true-unique shape is back on the board. Once coins fall short, it asserts at least one paid continue happened. It also asserts the coin shop section shows (Buy_coins_100) and not the hint section (Buy_hint_3). Past the end of the list, the clamped index would repeat the last price, so the strict-rise check relies on the player running out of coins before that point.